The sample forms' error handling is fragile. Their catch clauses name a bare `Exception`, and that name can probably resolve to something other than the .NET base exception once the project's imported namespaces are involved. The result is either a build error or handlers that miss ordinary failures: bad index text, file open errors, bitmap errors and ASF indexing errors. Every handler should reliably catch any .NET exception and show its message box as it does now.

Each Try block in Form1 ends with `Catch ex As Exception` and then shows a MessageBox. That covers the failing `Integer.Parse` of `_currentFrameTextBox.Text`, the file-loading path, the bitmap assignment to `_bitmapViewer`, and `_asfIndexer.Index`. The unqualified name depends on the file's Imports. If any imported namespace also defines an `Exception` type, which probably happens here, the name is ambiguous or binds to the wrong type. The handler then either fails to compile or catches far less than intended. I could reorder or alias the Imports, or drop one, but that would touch every form's header and could break other references. Writing `System.Exception` in each catch clause is the smallest edit that means the same thing no matter what is imported.

The message texts, the `Return` and `Exit Sub` paths, and the general catch-all behaviour stay the same. The other sample form has the same pattern, including the catch that throws a new `ApplicationException`, and gets the same qualification. Other forms in the project still need a check for unqualified catches. A test should build with the current Imports and confirm that a non-numeric frame index still produces the "Cannot parse entered index value." dialog.